When restoring an autosaved copy of a project, the "save as" dialog has its title and file-type filter mixed up. The filter text appears as the window caption, and the dropdown does not offer the project file type. The dialog should show a proper save title and filter to project files, as other save dialogs do.

In RestoreShadowCopyDialog I build an initial file name from the shadow copy's last-write time and call FileDialogService.ShowSaveFile. I pass SFILTER_PROJECT_FILE first and SSAVE_FILE third. The main workflow calls the same method with the localized "Save" caption first, the extension second and a third value third, so the first parameter is probably the title and the third the filter. That means this dialog gets the two strings in the wrong positions. I will swap them so SSAVE_FILE goes first and SFILTER_PROJECT_FILE third, keeping the extension, initial name, flag and owner as they are.

I could use named arguments or change the service signature instead. But the workflow's callers already follow the title-first order, so fixing this call is the smallest change. UnsavedCopiesControl has the same swapped call and needs the same fix. The workflow's open and save calls also pass the app title where the filter belongs and need a look. A test should check that the title and the filter string reach the right parameters, and that a cancelled dialog still returns an empty path and leaves this dialog open.